Several JPEG2000 file helpers misbehave. A box whose header uses the extended 8-byte length cannot be read, and boxes after it are never found. Reading a box's contents uncompressed can give back an empty stream. Compressing the sxml box into a new file fails unless that file already exists. Reading a gzipped XML file into an object the caller passes in leaves that object untouched. All of these should work, and tests should cover each one so that files written by other tools, and callers of these helpers, get correct results.

When get_next_box_header sees a length of 1, it reads the 8-byte extended length. Then, inside a loop over the first four bytes, it returns null on the first pass whatever the byte is. So any XL box ends the scan. The conversion after that loop could never run, and it would have been wrong anyway: BitConverter.ToUInt64 reads little-endian, but the field is big-endian. I plan to return null only when one of the high four bytes is nonzero, since box_length is a uint and a box of 4 GB or more cannot be held. Otherwise I take the low four bytes through swap. I considered widening box_length to a long, but it is used as a uint elsewhere, and this keeps the change small.

The box-copy routine has a related ordering problem. It rewinds the stream by 8, or by 16 for an XL box, before it checks whether get_next_box_header returned null. A failed header therefore still moves the position. I will move the null check so it runs first. For read_box_contents, the path without gzip never copies the memory stream into the output, so the caller gets nothing back. An else branch that writes ms into outstream fixes that. I also have to be careful that the test rewinds with go_to_top_of_file first, because read_sxml_box has already moved past the box.

read_object_from_xml_gzip_file(object, string) assigns the deserialized result to its own parameter, so the caller's object never changes. Because the caller holds the reference, I will copy every instance field, public and non-public, from the object that was read into the one that was passed in. The gzip stream and the file are also left open if deserialization throws, so both overloads should close them in a finally block. compress_existing_sxml_box calls open on the target, and open probably works only on an existing file. The test currently hides this by writing an empty file first. I will create the file when it is missing and return false if open fails. That lets the test drop its workaround, and it then checks the real behaviour.

For the XL test, I encode a small image and append an sxml box by hand. It gets a length field of 1, the type, and the XML length plus 16 written big-endian into the last bytes. After it I append a normal rxml box with write_xml_box. The test then asserts four things. Box index 4 has xl_box set. Its box_length equals xml.Length + 16, so the header is counted. has_rxml_content is true, which shows the scan gets past the XL box. read_sxml_box must also round-trip the object.

The remaining tests check the other fixes. read_box_contents on "sxml" should return exactly the serialized XML bytes. The compress test should not pre-create its output file. The gzip test should fill a fresh JPEG2000_SEGY through the overload that takes an object and compare its XML with the source. I will also set maximum_trace_time to 12 and assert that it appears in the XML that is read back, so at least one non-default value is known to survive the round trip.